In the code that groups media into kinds, two loops track whether a matching kind was found with a local called `bFlag`. The name says nothing about what it records, so the fallback branch that creates a new kind is hard to follow. Give the flag a name that states its purpose. Behaviour must stay exactly the same.

Two loops each declare a local `bFlag`, set it to false before scanning `colServicePaper` (in the first loop, the nested `mk` entries), and set it to true when a `MediumKind` matches and the medium is added to `mk.colServicePaper`. Afterwards, `bFlag == false` triggers creating a new `MediumKind` whose `strKind` comes from a `Substring(1)` of the kind string. The flag therefore means "a matching kind was found," but the generic name forces readers to trace every assignment to learn that. I am renaming it to `bKindFound` in both places. Other options, such as pulling the search into a helper that returns the matching kind, or using a LINQ lookup, would change the structure and could change how multiple matches are handled. A pure rename cannot do that.

Each variable is local to its loop body, so no other code refers to it, and nothing else in the file needs to change. I am keeping the `b` prefix to match the existing naming, and I am leaving the `== false` comparisons as they are. No new test is needed. The existing grouping behaviour for both matched and unmatched kinds should stay the same, which a quick check of the current output can confirm.